The workspace diagram class is named RENVEVIADiagram, but the members this module uses to set the grid line colour and pipe drawing style, and the pipe-style enum, still carry the old AFT prefix. Align these names with the class's prefix for consistent, easier-to-follow naming, with no change in how the workspace looks or behaves.

Today this module sets Vw.AFTGridLineColor from Settings.GridColor(). It then turns WorkspacePref.PipeDrawMode into a value of RENVEVIADiagram.AFTPipeDrawStyleEnum: Orthogonal, Isometric, or Line for any other mode. Nothing is broken. The issue is that these names keep the AFT prefix while the owning class has moved to RENVEVIA, and the same rename is going through the other enums on the class, such as the set-centre enum. So I am renaming in place to the RENVEVIA-prefixed grid colour property, pipe style property and enum. I considered keeping the old names as thin aliases, but that would leave two names for the same thing, so I am not doing it. The mapping stays exactly as it is, including Line as the fallback for modes that are neither Orthogonal nor Isometric.

The risk is call sites that still use the old names. Several places still read FORMWorkspace.DiagramWS.AFTPipeDrawStyle, and AFTViewGrid reads AFTPipeDrawStyle through a cast. Those need a look to make sure they still resolve against the class and read the same value that is written here. The check is that the project builds. Switching between orthogonal, isometric and line modes should still draw pipes, snap points and draw the iso grid as before, and the grid colour should still follow Settings.